The GSM service's command handlers (SendSMS, AddPhone, RemovePhone, GetNumbers, SendMultiSMS and the presence test) reply with bare integers as status codes: 1 for success, 0 for a caught exception, -100 when the modem is not present. Nothing says what these numbers mean. A client has to know them by convention, and a typo in any handler would slip through unnoticed. The replies should use the project's named error codes, so that success, unknown failure and hardware failure are readable in the code and consistent with other services. The values on the wire must not change.

Each Cmd* handler in this GSM service builds its acknowledgement with msg.Create and passes a raw integer. Success is 1, a caught exception is 0 together with ex.Message, and the test-present handler returns -100 when TestPresent is false. The same literals are repeated across six handlers with no symbol behind them, so a reader has to guess that -100 means the hardware is missing.

The project probably already has an ErrorCode type with OK, UNKNOWN and HARDWARE_FAIL members, and msg.Create probably has an overload that takes it. I still need to confirm both before relying on them. I also need to check that OK, UNKNOWN and HARDWARE_FAIL have the underlying values 1, 0 and -100. The clients on the other end compare against those numbers, and this change is only meant to add meaning, not to alter the protocol. If the values differ, swapping literals for names would quietly break existing callers.

I'll switch every handler to the named codes rather than adding local constants in this class. A local set would duplicate the shared enum and could drift from it. The mapping is direct: success paths use OK, the catch blocks keep passing ex.Message but with UNKNOWN, and the ternary in the presence handler becomes OK or HARDWARE_FAIL. One point needs care. If Create has both an int overload and an ErrorCode overload with params object[], then GetNumbers, which passes ErrorCode.OK plus an array of numbers, must resolve to the ErrorCode overload. I also have to make sure the enum doesn't fall through to the params argument list instead.

A test should pin down the integer status each handler puts on the wire. It should expect 1 after a successful SendSMS, AddPhone or RemovePhone, and 0 plus the exception text when sending throws. For the presence test it should expect 1 when the modem answers and -100 when it doesn't. For GetNumbers it should check that the stored numbers still arrive as the reply arguments.